When a station block is marked for destruction, it should show the destroy goal's icon (the scene's GameIcons GoalDestroy sprite) until its objects are gone. Today the test only checks that the block is eventually removed, so the marker icon could be missing without anyone noticing. Players need that visual cue.

The test clicks the Cabin block, presses Delete, confirms with the first button and waits 2 in a single logged run. It then asserts that no exception was logged, that the block at (-3, 1) is gone and that its view is destroyed. The comment already promises that the marked block shows the destroy goal's icon, but nothing checks that. Because the wait comes straight after the confirm, the block and its marker have probably already disappeared by the time any assertion runs.

I split the script. The first logged run ends at the confirm click. At that point I look up GoalDestroy on the scene's GameIcons and assert that some UnityEngine.UI.Image in the scene shows that sprite. The wait then runs as a second logged run, and its output is appended to the same log, so the Exception check still covers both parts. The icon probably also has to be wired up in the goal display code, which still needs a look. The test should pin down both that the icon appears while the block is marked and that the block and view are removed afterwards.